The localization editor files, and several related WPF sources, carry using directives for namespaces they no longer reference. Some of these namespaces probably no longer exist, which blocks or clutters the build. The stale imports should go so the files compile cleanly against the current namespace layout.

This file in CYVIVO.Wpf.Localization imports CYVIVO.ExA, CYVIVO.View.Attributes, CYVIVO.Wpf.Core.Hosts and CYVIVO.Wpf.Scintilla. It also declares the alias Res for CYVIVO.Localization.Resources. As far as I can tell, none of these are used in the body. One sibling localization file carries the same set except CYVIVO.ExA. It looks like a namespace reorganisation left these imports behind, and some targets, such as Core.Hosts, probably no longer resolve. I'll drop them and keep Domain, Localization, MetaModel, MetaModel.View, Resources, Services, the Wpf behaviour, command, control, editor and localization-command namespaces, and the System ones.

Before I delete the Res alias, I still need to grep for any remaining "Res." reference. If one exists, it should move to the plain Resources type and not keep the alias. CYVIVO.Localization itself stays imported, so that type is still reachable.

There is nothing to test beyond a clean build of the project. A warning-free compile is the real check that no needed namespace went with the stale ones.